The graph display keeps leaking GDI objects. Every channel setup, background repaint and window resize creates new brushes, pens, fonts, bitmaps and Graphics surfaces, and the old ones are never released. The graph's own dispose path does not free them either. Over a long session, with frequent resizes, the process builds up handles until drawing fails. The graph should release what it creates as soon as it stops needing it, and free everything else when it is disposed.

At present, the channel setup assigns a fresh SolidBrush to SB each time it runs and drops the previous one. The background painter builds Str and PenBarre on every pass and never disposes them. RESIZE makes a new 32-bit NewBitmap and calls InitialiserSurface while the previous bitmap, its Graphics gp and FontBaseDetemps are left for the finalizer. When DisposerGeree is set, the dispose path only calls cwf(). The fix is to dispose each object at the point it is replaced or no longer used. SB is disposed before it is reassigned. Str is disposed right after FillRectangle, and PenBarre once the grid loop ends. In RESIZE, gp goes first, then the bitmap it draws on, then the font, all before the new bitmap is created. The dispose path frees gp, the font, the bitmap, SB and penFond, all null-guarded, because they may never have been created.

Putting teardown inside the graph class lets the caller's LIBERE_GRAPHE_FT drop its own disposal of gp and NewBitmap and simply call grapheFT.Dispose(). The sibling class that recreates SB for the grid gets the same guard. InitialiserSurface probably recreates gp and FontBaseDetemps, which I still need to confirm so nothing is used after disposal. A test should resize many times and close the graph, checking that the GDI handle count stays flat and that drawing still works after each resize.